When a jigsaw round ends, whether solved or given up, a results overlay covers the puzzle area. It shows the status panel and a single Restart button. The player has no way to look back at the finished board, for example to see the correct order of the pieces, before moving on.

I want a second button next to Restart that lets the player review the order. Choosing it should clear the overlay so the board is visible, and the player should still be able to continue afterwards. The reviewing state must survive a save and reload.

Right now the end-of-round state works like this. Render draws the overlay whenever m_hGame.Finished or m_bFailed is true. Inside it sit m_hStatusDisplay and the m_hContinue button, which is horizontally centred in the puzzle rectangle. In HandleMouse, a failed round only reacts to a left button press inside m_xIntRect. A finished round routes clicks to m_hContinue, but only after m_iFailedTimer passes 2000 and while m_bValidated is false. The button callback treats ID 0 on a finished game as validation. Nothing ever hides the overlay, so the board underneath cannot be inspected.

I'll add a second Interface_Element_Button, m_hReview, labelled with TIGER_TEXT_REVIEW_ORDER and using button ID 1. I'll build it from the same Tiger_Button_Options as Restart, changing only the text, the X position and the ID, so both buttons share size, font, style and colours. To fit them side by side, Restart moves left of centre by two thirds of iSmallButtonWidth, and the review button sits four thirds of a width to the right of that. That leaves a gap of a third of a width between them, roughly centred on the middle.

Pressing the review button on a finished game sets a new m_bReviewActive flag and invalidates m_xPuzzleRect so the area repaints. Render then skips the overlay while the flag is set. I considered reusing m_bValidated, but it already means the player has accepted the result, and setting it here would probably trigger whatever happens after validation. A separate flag keeps review independent. For leaving review, I'll reuse the existing failed-state path: HandleMouse takes the m_bFailed branch when either m_bFailed or m_bReviewActive is set. A left click inside m_xIntRect then behaves as it does after a failure, and I avoid a third button. I still need to confirm what that branch does in the review case. On a round that was solved rather than failed, it may need a further check. In the finished branch, clicks go to m_hContinue first and then to m_hReview, under the same timer and m_bValidated gate.

Edge cases come next. The flag must be reset wherever the round is reset, next to m_iFailedTimer and m_bValidated, or a new round would start with the overlay suppressed. The callback only acts on ID 1 when m_hGame.Finished is true. A press during a failed-but-not-finished state therefore does nothing, and since m_bFailed returns early in HandleMouse, it probably cannot reach the button anyway. I should check that this matches what players see.

Persistence also needs work. SaveData_V0 gains m_bReviewActive and m_bReviewExists. The review button is written after the jigsaw element and read back in the same order, with m_hReview cleared before loading just as the other elements are. Adding fields to a serialised class that is still tagged version 0 may affect saves written before this field existed. I need to check how the formatter handles the missing members, and whether a version bump or optional fields are needed.

A test should check four things. After finishing and waiting past the timer, the review button is clickable, and pressing it hides the overlay and shows the board. A click inside m_xIntRect while reviewing then proceeds. Restarting clears the review state. A save and reload taken mid-review restores both the flag and the button, without disturbing how the continue and jigsaw elements reload.